The Multi-Level Pulsing device classes each build their own configuration form, AE Bus log and command forms, and technical pages. Each declares these builders as fresh virtual methods. Code that holds a device through its common base type therefore does not reliably reach the device-specific pages. It may get the generic version instead, and the compiler warns about hidden members. When a menu opens these forms through the shared device type, it should get each device's own tabs, sub-tabs and forms. Further subclasses should still be able to replace a single page.

Right now every menu-loader method in this device class is declared `protected virtual`. That includes GetAEBusLogForm, GetAEBusCmdForm, GetConfigurationForm, the tab builders from GetWatchDogTabControl through GetReflectedPowerTimerTabControl, the frequency and pulsing sub-tab builders, GetPINTechnicalControl and GetFanTechnicalControl. Each declaration starts a new virtual slot on this class. It does not plug into anything above it. The same pattern appears in several sibling device classes, and one of them also has GetAutoStabilityTabControl.

Once the common device base declares these builders, the `virtual` here hides the inherited members instead of overriding them. The compiler flags that as member hiding. The bigger problem is at runtime. A call made through a base-typed reference, probably from the shared menu-loading code, dispatches to the base slot and never reaches this class's ConfigurationMLPForm, AEBusLogForm or the MLP-specific tab controls. The fix is to make each of these methods `override` the base member.

I am choosing `override` over the other options the code suggests. Adding `new` would only silence the warning and keep the broken dispatch. Having callers cast to the concrete device type would spread device knowledge into the menu code. That is exactly what these per-tab virtual builders are meant to avoid. `override` also keeps each method virtual for classes further down, so a derived device can still swap out one page. Any existing subclass that already overrides these methods stays correct. Any subclass that redeclares them with `virtual` or `new` needs a look.

Each signature has to match the base exactly. That means `protected`, the same name, and the return types ElvoZo, ConfigurationForm and Control. Otherwise `override` fails to compile. Some builders are not added to the form by GetConfigurationForm here: GetIMDTabControl, GetCexTabControl and GetArcManagementTabControl. They become overrides too, so the base must declare them as well, or this won't build. I leave the method bodies alone. GetPowerLimitsTabControl still picks the editor from the byte at index 8 of pin. GetSerialPortTabControl still picks its control based on Features.MicroUSB. The Advanced and Model Based frequency sub-tabs still depend on the Tuning feature. The Pulsing and User Card tabs are still added only when their features are enabled.

Other work has to happen alongside this. The base class needs a virtual or abstract declaration for every one of these builders, and each sibling device class needs the same switch, or the hiding remains there. I should also check the call sites to confirm they go through the base type. I also need to check whether the technical-form builder near GetPINTechnicalControl is already wired through the base.

A test should hold an instance of this device as the base device type, call the builders through it, and check the concrete results. It should get an AEBusLogForm and an AEBusCmdForm, and GetConfigurationForm should return a ConfigurationMLPForm with the expected tabs in order. It should also cover the feature-dependent branches: the power-limits variant chosen by pin, the serial control with and without MicroUSB, and the frequency sub-tabs with and without Tuning. The test project should build cleanly with no member-hiding warnings for these classes.